The firmware tool's view model no longer compiles against the current helpers. The command class it constructs and the firmware-check result value it compares against have been renamed or replaced elsewhere. The start, close, update and retry buttons must keep working, and an "update required" state must still be detected.

Right now the view model builds StartCommand, CloseCommand, UpdateCommand, RetryCheckCommand and RetryUpdateCommand as RelayCommand instances. Each one wraps a lambda that calls the matching action method. After reading the firmware version, it stores strFWVersion in strCurrentVersion. It then compares checkFW_Result against FWUpdateHelper.CheckFW_Result.NeedUpdate and, on a match, calls mainWindow.SetProgramState(ProgramState.updateRequired). Other parts of the project have moved to a command type called ActionCommand, and the enum member is now NeedToUpdate. Another file also drops a using for the MaskLayer custom control library namespace. So this file has to follow the new names or the build breaks.

I'll do a straight rename and leave the lambdas and action methods alone. ActionCommand probably takes the same object-parameter delegate, and I still need to check that its CanExecute default matches what RelayCommand did. I shouldn't add a compatibility alias, because that would hide the rename. I also need to search for any remaining uses of NeedUpdate or RelayCommand. A test should confirm that each command invokes its action. It should also confirm that a NeedToUpdate result still moves the window to updateRequired.